A person or visitor can end up limited to one reservation. The Reserva mapping declares a shared unique key over PessoaId and VisitanteId, so a generated schema rejects a second reservation for the same holder. People and visitors must be able to hold many reservations.

In the Reserva mapping, the Pessoa and Visitante references both carry `UniqueKey("UK_Reserva_Pessoa_Visitante")`. Because they share the name, a generated schema gets a single unique constraint over (PessoaId, VisitanteId) together. Both columns are nullable. A second reservation for the same person with a null visitor therefore repeats the same pair. Whether the database rejects that depends on how it treats nulls in unique constraints, which I'd rather not rely on. Two reservations holding both the same person and the same visitor are always rejected. The business rule is simply that a holder may have many reservations.

Renaming the key or giving each column its own key would make things worse. So I drop `UniqueKey` from both references, keep them `Nullable()`, and rewrite the comment to explain why neither column is unique. Existing databases probably still carry the constraint and need a look at their schema update path. A test should save two reservations for the same Pessoa, and also for the same Visitante, and expect both to persist.